On Mono, choosing to quit in the unhandled-exception dialog does not terminate the application: the main message loop keeps running and the windows stay open. Choosing that option should reliably close all open windows and end the program on Mono as on .NET.

The thread-exception handler traces the exception, shows the ExceptionMail dialog modally, and calls Application.Exit when the result is DialogResult.Abort. Under Mono, that call happens inside the modal dialog's own message loop. It ends that nested loop, but the application's main loop keeps running, so the user asked to quit and the program is still alive.

My fix is to close every open form first, from the most recently opened back to the main form, and only then call Application.Exit. I snapshot Application.OpenForms into a list with Cast(Of Form)().Reverse().ToList() because closing a form removes it from that collection, and looping over the live collection would fail. The main form closing last should end the main loop naturally. One edge case is a form that cancels its own FormClosing. That form would stay open, so Application.Exit is still called afterwards.

A manual check on Mono should confirm that answering Abort from a secondary window leaves no process running. On .NET, the same action should still exit cleanly.